When document categories are synchronised, any conflict messages gathered earlier in the business result disappear once the update or add step writes to the database. Callers only see the outcome of the last database call. The earlier messages should stay visible next to the database outcome, and a failed update should still stop the add step.

The method first builds businessResult, which can probably already hold messages about conflicts found while comparing local and remote categories. After that it assigns the return value of DocumentCategoryDalService.UpdateDocumentCategories, and then of AddDocumentCategories, straight to businessResult. Each assignment replaces the object, so whatever was collected before is lost. The comment above the calls even says that earlier merged messages are replaced by the DAL result. That is the bug.

The fix is to merge each DAL result into the existing businessResult with its Merge method instead of reassigning. I should check that Merge carries over the failure state, so that the IsSuccess check before the add step still stops the add after a failed update. I also need to confirm that Merge adds messages rather than overwriting them. The comment should say that results are now merged and that conflict messages are kept. A test should pin down two things. A conflict message recorded before the DAL calls must still be present after a successful update and add. And when the update fails, the add is not attempted and the failure is reported.